Closing a drop-down popup or its shadow form does not always free it. The first instance seems to stay alive for the rest of the app, apparently held by the style registration. Closed forms should be collectable, and every instance should still get its macOS style.

Right now each form's SetupPlatformSpecificProperties checks a static _isStyleAdded flag. On the first call it registers _MacOsStyle with Styles.Add under "DropDownPopupFormStyle" or "MacOsStyle", then assigns the style name. If _MacOsStyle is an instance member, which is probably the case, the registry keeps a delegate bound to whichever form happened to be created first, so that form is never collected. The flag check is also not thread-safe. I want registration tied to the type, not to an instance, so I am moving the Styles.Add call into a static constructor on DropDownPopupForm and DropDownShadowForm and deleting the flag. The instance method then only sets this.Style. The runtime runs a static constructor once, before the first use of the type, so registration still comes before any assignment.

For this to compile, _MacOsStyle has to be static, and I still need to check that it does not touch instance state. A test should create a popup, close and dispose it, drop all references, force a GC and assert that a WeakReference to it is dead. It should also check that a second instance still gets the style.